A fixed-asset barcode-location record in FASSET does not round-trip its site number (SiNo). It is written with a four-character year mask and read back with a two-character one, so a value such as "0042" comes back altered. SiNo should be stored and read as plain four-character text, so that the value written is exactly the value read.

Today the D_BC_LOCATION write path passes SiNo, or four spaces when it is Nothing, through VBStrToQDBIYear with a "XXXX" mask. The read path in the same class uses QDBIYearToVBStr with an "XX" mask. A comment insists the two stay paired, but the masks differ, so the value read back is not what was put in. SiNo is a site number, not a year, so the year conversion is the wrong tool however the masks are matched. Making both masks agree would keep an unneeded transform and would likely still mangle digits that do not look like a year.

I'll treat SiNo like its text neighbours Department and Building. On write I pad it to 4 and call VBStrToHPStr with width 4, and on read I call HPStrToVBStr. The Nothing case still writes four spaces, so an empty SiNo should come back as "" or blank text, which is how the new FassetTests treat Nothing strings. I should check whether any other FASSET record converts SiNo with the year functions and needs the same fix. The test should write a record with SiNo "0042" in both layouts and assert it reads back unchanged.